ClientHistoryDataAdapter still declares its adapter interface as vellaLix.MPBF.SQL.IClientHistoryDataAdapter, on the class and on its Transaction and Fill members. The adapter interfaces are being consolidated under vellaLix.MPBF alongside the other adapters, such as BenefitType. The client-history adapter needs to reference the interface at its new location so it keeps compiling and callers can work with it through the shared interface.

Today the class implements System.Data.IDataAdapter and vellaLix.MPBF.SQL.IClientHistoryDataAdapter. Two members carry that same qualified name in their Implements clauses. One is the Transaction property, which every fill and count passes to GetReadWriteConnection. The other is Fill(DataSet), which already satisfies both IDataAdapter.Fill and the client-history interface. The interface now probably lives directly in vellaLix.MPBF instead of the SQL sub-namespace. The BenefitType adapter is being moved to vellaLix.MPBF.IBenefitTypeDataAdapter in the same way, so the old qualified name would no longer resolve here. I can't simply drop the qualification. The class sits inside Namespace MPBF.SQL, and an unqualified name could resolve ambiguously or to the wrong place. So I'm rewriting all three references to vellaLix.MPBF.IClientHistoryDataAdapter and leaving the members' behaviour untouched.

Fill keeps its double Implements clause, so the IDataAdapter contract isn't affected. I also need to check whether the rest of this file has other Implements clauses naming the old path, since only these three are in front of me. Callers that cast to the old interface name also still need a look. The real test is that the project compiles. A small check could go further: cast a ClientHistoryDataAdapter to vellaLix.MPBF.IClientHistoryDataAdapter, set Transaction and call Fill through the interface, and confirm this reaches the same implementation as the direct call.